The shell test that drives the folder picker presses OK whenever the browser's current path equals the Songs folder. It does not check whether OK is enabled at that point. The simulated user should confirm only when OK is actually enabled, and cancel otherwise, so the test exercises the picker the way a real user would.

Today the test's timer handler ends in a finally block. That block raises a click on "ok.button" if the FileBrowser's CurrentPath is songs, and on "cancel.button" otherwise. A real user cannot click a disabled button, and in the picker OK probably only becomes enabled once a folder like Songs is opened. So the test can "succeed" through a click that could never happen, and it would hide a regression where opening Songs no longer enables OK.

I'm adding a check of picker["ok.button"].Enabled to the same condition, so both must be true to choose OK. If either fails, Cancel is clicked. That closes the picker, and the later assertions on the chosen root then fail, which is a clear failure rather than a hang. I'm keeping the existing finally structure so Cancel still fires when the picker never shows. The comment should also say that opening Songs is what enables OK.